The main menu tests build the scene controller by hand through test wiring. Each test re-creates inspector-assigned prefabs such as the common modal window, so the setup drifts from the real scene. The modal window tests should start the main menu the way the real scene file does.

StartMainMenu in the modal tests currently calls MainMenuSceneTests.BuildMainMenuSceneController to get a controller wired by SceneWiring. It then sets the transition controller's _commonModalWindow by hand with a prefab built for CommonModalWindow, calls scene.Initialize(), and runs 60 frames. All of that stands in for what the inspector and MenuRoot's start do in the real scene. The shared helper is becoming Land(), which loads resources, builds the "MainMenu" scene, runs the frames, and returns the scene controller singleton. Keeping the manual _commonModalWindow assignment would override the scene's own reference, so I am dropping it together with the Initialize and RunFrames calls.

What stays is reading _transitionController from the landed scene and _screenModalCanvasTransform from the transition. Those are presumably wired by the scene itself now, which still needs a look. A test should pin down that a modal opened here lands under that canvas using the scene's own common window prefab.